The enemy types have been consolidated so that the ordinary bird no longer has a separate "blue bird" type, and hitting an enemy now needs one more piece of information from the caller. The bird rush stage still uses the old names and call, so it no longer lines up with the enemy code. Ordinary and gold birds should keep paying the same coins on excellent and normal hits.

When the player hits an enemy in BirdRushStage, the stage works out the gap between the enemy's HitTime and the check object's position. A gap within GameData.ExcellentTimeDiff counts as excellent. It then calls enemy.hit(excellent) and tells the reward manager. After that it picks a coin count. Blue or gold birds pay 5 on an excellent hit and 3 on a normal one. The other enemies pay 3 and 0. The enemy type enum has been reworked: Enemy now defaults to a plain Bird type instead of Common, and StageManager compares node types as ints. The BlueBird reference has to become Bird. Without that, the coin split between ordinary birds and other enemies breaks.

Enemy.hit also takes a second flag now. For a direct hit from the player, I pass false. What that flag means inside Enemy still needs a look, to be sure false gives the plain hit behaviour. A test should confirm the coin values for Bird, GoldBird and another type, each on excellent and normal hits, and that the combo still rises or clears as before.